In four places where a runtime field is copied into a new `RuntimeField`, the code casts `objRuntimeData.DataIsValid` to `bool` before assigning it. That property is already used directly as an `if` condition on the line just before, so the cast looks like it adds nothing. It makes the copy logic noisier, and it hints at a nullable type that the surrounding code does not seem to expect. I'd like these assignments simplified so they read like the neighbouring field copies. Behaviour should stay exactly the same.

Each of the four blocks first checks `if (objRuntimeData.DataIsValid)`. Inside, it builds a new `VALLAREX.WELSATRO.SubClasses.RuntimeField` and copies properties across one by one. `FieldName`, `Group` and `GroupName` are assigned directly, but `DataIsValid` goes through an explicit `(bool)` cast. C# only accepts a bare `if` condition of type `bool` (or a type that converts implicitly or defines `operator true`), so the source property is probably a plain `bool` and the cast is a no-op.

I'm choosing to drop the cast rather than rewrite these lines further. A larger option would be to assign `true` directly, since we are already inside the branch where `DataIsValid` is true. That option would tie the value to the surrounding condition and silently break if someone later changes the guard. Copying the source value keeps the assignment honest and makes it match the other property copies. Another option would be to pull the four nearly identical copy blocks into a helper. That is a bigger refactor than this cleanup calls for, so I'm leaving the blocks as they are.

The edge case to check is whether `DataIsValid` on the source type might be a `bool?` or some custom type with an `operator true`. In the custom-type case the `if` would still compile, the cast would be doing real work, and removing it would either fail to compile or change meaning. I still need to confirm the declared type of `DataIsValid` on both the source object and `RuntimeField`. If both are `bool`, the compiler emits the same code with or without the cast. No other files need to change.

A test should build a source record with `DataIsValid` set to true and confirm that the copied `RuntimeField` carries true, with `FieldName`, `Group` and `GroupName` matching. A second case should pass a record with `DataIsValid` false and confirm that no copy is produced in any of the four paths.